The fiscal printer test class does not build. Its nested helper for sangria, suprimento and tax-rate programming has the same name as one of its own properties, and C# does not allow a member to share its enclosing type's name. No fiscal printer test can run until this is fixed. The same receipt (items, cancellation, split payment) is also written out twice, once in the sale helper and once in the open-and-sell helper. I want the class to compile and the tests to keep selling and asserting exactly the same receipt, defined in one place.

The nested class `Valor` implements `ISangria`, `ISuprimento` and `IProgramacaoAliquota`, and it declares `public decimal Valor { get; set; }`. A member named after its enclosing type is a compile error in C#, so the whole test class fails to build. The property name probably comes from the interfaces: `EmitirSangria` and `EmitirSuprimento` are called with `Valor = 50.00M` and `Valor = 100.00M`. So the class has to change its name, not the property. I'm calling it `Operacao`, because it is one object that stands for a cash withdrawal, a cash supply or a rate programming. The name also stays clear of `Aliquota` and `Pagamento`, which are already in use.

Renaming means every `new Valor { ... }` in the file must become `new Operacao { ... }`. That covers the two `ProgramarAliquota` calls in setup (ICMS 18.00 and 12.00), the `EmitirSangria` call in `SangriaEmitidaETotalizadaNaReducaoZ` and the `EmitirSuprimento` call in `SuprimentoEmitidoETotalizadoNaReducaoZ`. The class probably has other uses further down that I still need to search for. A leftover `new Valor` would fail to compile, so nothing can be silently missed.

While I'm in this file I also want to fix the duplicated receipt. `VenderCupom` opens a coupon with `AbrirCupom(null)` and then sells the 2,00 item at 18%, the 2 x 10,00 item at 12% with a 1,00 discount, and the exempt 5,50 item. It then cancels item 1 and closes with 20,00 cash plus 5,00 card. `VenderItensEFechar` repeats the same sequence without opening the coupon. The only difference is that it builds the first item with the `Icms` helper instead of an inline `Item`, and the helper also sets `Quantidade`, which the inline `Item` leaves unset. I'll keep `VenderItensEFechar` as the single definition, move it up next to the helpers, and reduce `VenderCupom` to `AbrirCupom(null)` followed by a call to it.

I considered going the other way and keeping the full body in `VenderCupom` with a flag to skip opening. But other tests probably need to open the coupon themselves, maybe with a consumer document, before selling the standard items. Splitting "open" from "sell and close" fits that better than a boolean parameter. I'm rewriting the summary comment to describe the shared sequence: 27,50 gross, the cancelled 18% item, the discounted 12% line, the exempt item, and 24,50 paid as 20,00 cash plus 5,00 card. The old comment described a 24,50 receipt and did not say where the 27,50 grand total comes from.

Edge cases are mostly about keeping behaviour exactly the same. `Pago` is declared after `VenderItensEFechar`, but member order does not matter in C#. The 18% item built by `Icms(2.00M, 18.00M)` gets `Quantidade = 1` from the helper's default. I need to confirm that the inline `Item` it replaces really had the same effective quantity, that is, that `Item.Quantidade` defaults to 1 or the printer service treats an unset quantity as 1. If it doesn't, the cancelled item changes. Payment order stays cash first, then card, and `ProgramarFormaPagamento("Cartao")` in setup still registers the card method that `FecharCupom` uses.

No new test is needed, because the existing assertions already pin the behaviour. The test that calls `VenderCupom` still has to see `NumeroUltimoItemVendido()` equal to 3, `GrandeTotal()` equal to 27.50 and today's date from `DataHoraUltimoCupom()`. The sangria and suprimento tests still have to see COO and GNF "000001" and their totals in the Z reduction. If any of these move, the refactor has changed the receipt instead of just sharing it.